The waterfall chart view model still looks up its PowerPoint shapes by names that carry the old "ZALTAVAN" prefix. The shape names used elsewhere are moving to a "POWER_USER" prefix. Once that happens, the view model no longer recognises the data labels, data bars, serie colour shapes, categories, serie totals, category labels or connecting lines of a waterfall chart. As a result, colour, label, total and connector updates silently do nothing. The waterfall code should match its shapes by the new naming so that editing an existing waterfall chart works again.

Right now the waterfall view model walks a chart's shapes and switches on shape.Name. Each case checks for a literal string. The ones I see are ZALTAVAN_WATER_FALL_CHART_DATA_LABEL_SHAPE, _DATA_SHAPE, _SERIE_COLOR_SHAPE, _CATEGORY_SHAPE, _SERIE_SHAPE, _CATEGORY_LABEL_SHAPE and _CONNECTING_LINES. When a name matches, the code deserializes the shape's AlternativeText into PuSeries, PuSerie or PuCategory. It then restyles the shape, rewrites its text through ChartManager.GetSerieShapeText, or shows or hides it. A shape whose name matches no case is simply skipped, so a mismatch causes no error and the feature just stops working.

The cause is the prefix change. The shapes are named by whatever code builds the chart, and that naming is moving to POWER_USER_. So every one of these string cases has to use the same prefix, or the switch falls through for every shape. I'm keeping the suffixes exactly as they are, including the WATER_FALL spelling and the singular SERIE, so each case lines up one-to-one with the shape it handled before.

The cleaner long-term fix would be shared name constants used by both the shape creator and this switch, so that a rename can't drift like this again. That touches more files than this change calls for, though. C# case labels also need compile-time constants, so any shared names would have to be const fields and not computed strings. For now I'm replacing the literals in place to match the new prefix. That keeps the change mechanical and easy to review.

There is one edge case. Presentations saved earlier will have shapes still named with the ZALTAVAN prefix. After this change those charts won't be recognised by the update paths. If old decks need to keep working, one option is to accept both prefixes in each case, another is to rename shapes when a chart is opened. That needs a decision before release, and I should check whether a migration already exists elsewhere. TryUpdateShapes is called before the switch on every shape and probably does its own name matching. The creation code, other chart types and any lookup by name, such as getting shapes by prefix, also need a look. Anything still checking the old prefix would break in the same silent way.

Beyond this file, I need to search the solution for every remaining ZALTAVAN_WATER_FALL occurrence. That search should cover both the places that assign shape.Name and any other view models or managers that filter waterfall shapes. The naming has to be consistent across creation and update, or the two sides disagree again.

A test should build a waterfall chart through the normal creation path and then run each update: fill and label colour, bold, italic and label size, category changes, series totals, market labels, data labels and connectors. Each should visibly change the right shapes. The test should also check that no created waterfall shape name starts with the old prefix, and that every name the switch handles is one the creator actually produces. That guards against the two lists drifting apart again.